Recording or verifying test data on a tool strip fails whenever its top level holds anything other than a plain menu item, such as a separator or combo box. Building the item tree throws instead of returning nodes. Tool strips with mixed item kinds should produce a tree covering every item.

GetRootNodes walks myTestObject.Items and asks the domain for a proxy for each one. It then casts every proxy to ToolStripMenuItemProxy before handing it to GetNode. The domain probably returns a different proxy type for separators, combo boxes and similar items, so the cast fails on the first non-menu item and the whole tree build aborts. The doc comment even records this limitation.

The fix is to cast to the broader ToolStripItemProxy. I still need to check that it is the common base of the menu item proxy and the other item proxies, and that GetNode accepts it. Skipping non-menu items would lose data, and branching per type is pointless if GetNode already works on the base type. If GetNode relies on menu-specific members such as child dropdown items, it has to check the type itself. The doc comment needs updating too. A test should use a tool strip that mixes menu items, a separator and a combo box, and assert one root node per item with no exception.